The lock server handles a plain unlock as if an outdated client had sent it. It cleans legacy entries and throws the "upgrade your client" error when smart locks remain. Current clients can't release smart locks through the normal unlock path. That legacy handling should apply only to requests that actually come from legacy clients.

Right now the method keys two things off EditLockType.Unlock. The first is legacy lock cleanup, which is grouped with Checkin, Undo, Release and other types. The second is an early exit: if the legacy entries don't fully cover the request, it tracks TrackLockErrorUsingClientLegacyVersion and throws before the smart lock file is read. The comment says an Unlock never reaches the smart-lock loop below. Because of that, any Unlock is treated as coming from an old client, and a new client's unlock of smart locks always ends in the upgrade error. I'm introducing a distinct UnlockLegacy value and pointing both checks at it. Old clients keep their current behavior, and a plain Unlock stays free to flow into the smart-lock handling.

Other files have to change as well. The enum needs the new member. Whatever maps incoming old-client requests probably has to send UnlockLegacy. The smart-lock loop probably needs an Unlock case, and that still needs a look. The nearby comment should be reworded so it refers to UnlockLegacy. Tests should cover three things. First, UnlockLegacy still cleans legacy entries. Second, it still throws when entries remain uncovered. Third, Unlock no longer hits that throw and actually releases smart locks.